The flag read from the "BXCUVTD" setting before dispatching a head to its posting routine is stored in a variable named `useBarCodeToProcess`. That name suggests barcode handling, but the setting and the sibling code describe copying UDF values to the target document. Readers are misled about what gets passed to goods receipt PO and stock transfer posting. The name should say what the value means, with no change in behaviour.

Today the method reads BXCUVTD once through GetConfigValueBool with false defaults and keeps it in `useBarCodeToProcess`. The switch on head.DocType passes it only to GoodsReceiptPOs_Post and StockTransfers_Post, as the last argument in both calls. The comment right above already says this flag feeds only those two branches. The parallel dispatch code reads the same setting through WarehouseConstants.CFG_CopyUDFValuesToTargetDocument, and it is being renamed to `udfCopy` at the same time. So the barcode name is simply wrong, and giving both places the same name makes them easy to compare.

I'm doing a pure rename, not pulling in the constant in place of the "BXCUVTD" literal. The constant's value isn't confirmed in these lines, and changing the lookup key would be a behaviour change that needs its own check. The read, its defaults, and the two call sites keep the same order and arguments. Only the local identifier changes, so I must update both uses together or the build breaks. No other branch refers to the variable. No new test is needed beyond the existing ones compiling and passing. If a test exists, it should confirm that the setting's value still reaches both posting calls unchanged.